When the web service returns code 100, the distribution XML built for the NF-e is malformed. The opening wrapper tag runs straight into the document's own root element, so the result is not well-formed XML. It needs a proper wrapper element so that later parsing and storage of the authorized document succeed.

On return code 100, sXMLDistribuicaoOk is built by concatenating "<ret", then oDoc.DocumentElement.OuterXml, then the outer XML of the return pulled out by RetornaOuterXml, then "</ret>". The opening tag is missing its closing ">". The root element's own "<" therefore lands inside the wrapper's start tag, which makes the string not well-formed, and any later XML load of it probably throws. The fix is to open the wrapper as "<ret>". The closing "</ret>" is already correct. I'm keeping the wrapper element name as it is, because code that reads the distribution XML probably expects it.

Other return codes don't build this string, so they stay as they are. A test should take a code-100 response, build the distribution string, and load it as XML. The root should be ret, and its two children should be the original document element and the returned XML.